Callers refer to the time-unit enum's members by spellings it doesn't define, such as Minute, SecondUnit or HourUnit, so that code doesn't build. Those names should resolve to the existing unit values and show the same Chinese and English descriptions as the units they stand for.

The enum now ends at tsYear = 1 << 6 and only knows the ts-prefixed names. Callers spell the units differently, much as callers of the volume, weight, log and Modbus enums do. Renaming the ts members would break current users. So I'll keep them and add alias members that equal the existing values. After tsYear I'll add a comma and the aliases. Each alias gets its own LangueDescription attributes copied from its target, because a description lookup that reflects on a field finds only that field's own attributes.

The mapping needs care. MicrosecondUnit points at tsMilliSecond, MillisecondUnit at tsSecond, and so on up to HourUnit at tsDay, so each name sits one step below the unit it stands for. I should check these targets against the callers before relying on them.

Because aliases share values, ToString and Enum.GetName may return either name. Enum.GetValues lists each aliased value more than once, so dropdowns built from it still need a look.

A test should check each alias's numeric value and its zh and en descriptions.